The click handlers for the email and web text blocks call ToString() on tbEmail.Text and tbWeb.Text, which are already strings. This is redundant noise. The handlers should pass the text straight through and keep working exactly as they do now.

tbEmail_MouseDown and tbWeb_MouseDown each check that the text block's Text is not string.Empty. Then they pass it to System.Diagnostics.Process.Start, prefixed with "mailto:" for email. Any exception is swallowed. Text is already a string, so the ToString() call adds nothing and only suggests a conversion is happening. Because ToString() on a string returns that same string, dropping the call changes nothing about which values reach Process.Start. The empty-check, the concatenation and the silent catch all stay the same.

This is a cleanup of redundant conversions, not a behaviour change. The same pattern appears elsewhere: in another file, a (string) cast is applied to the result of ini.GetStrValue for the company colours. I'm tidying that too, and it is probably worth a quick look for similar casts. There is little to test beyond confirming that clicking a filled email or web field still opens the same target and an empty field does nothing.